The dashboard's live classes grid is unreliable. Its Subject, Time and Status columns can be missing, or appear twice after a refresh, and the first loading pass seems to end one class early. The grid should show each column exactly once and finish loading every class, so students can see and enter today's classes.

Two spots in the live-class polling code decide when the first pass is over. Both turn `playpauseloader` off when `count == liveClassModels.Count() - 1`. If `count` reaches the full number of classes only after the last one is handled, which is probably how it is counted, that test fires one class too soon. The last class then likely falls through to the append branch that the nearby comment describes. I'll compare against `liveClassModels.Count()` in both places so they stay in step.

Column setup has a related problem. `AddColumns()` runs whenever `LoaderBackground.IsVisible` is true, but the loader's visibility says nothing about whether the grid already has columns. A refresh while the loader shows adds the columns again, and a first load with the loader hidden adds none. Checking `dataGrid.Columns.Count == 0` ties setup to what the grid actually needs. A test should open the dashboard and check that the grid header reads Subject | Time | Status exactly once, with every class listed, including the current one marked as enterable.